When the player switches the music off in Game settings, it should stay off everywhere: entering the map and coming back to the city should not start background music again. Today only the city's music is known to stop. Switching music back on should play the city's music again.

The settings test only checks the city. It taps the Music toggle, sees App.SoundMgr.CurrentBgm() go null, taps again and sees "bgm_city". Nothing checks what happens when a scene change picks new music. Map entry and exit probably start their own bgm without checking the setting, so the toggle's effect is likely lost once the player moves around. The fix in the sound or scene code still needs a look. The test has to follow the player through those transitions.

The test needs changes. The settings page must be reopened after the dialogs are closed, so the toggle becomes a lazy lookup, music(), instead of one held GameObject. Between the taps I close all dialogs and the event menu, then call MapJobTests.EnterMap and LeaveMap. CurrentBgm alone may miss a source that plays on its own, so I assert on MapJobTests.Music(), which joins every playing "bgm_" clip among the sound manager's audio sources, and expect it to be empty on the map and back in the city. Re-enabling must still give "bgm_city".